The test suite repeats the same small helpers in several classes. Each class has its own way to check what the client sent to the server, its own way to check that nothing was sent, and its own way to collect chat alerts, and these copies format results differently. This account-lookup test class also holds an auction-watching test that reaches into the auction tests for help, plus a login/disconnect test that has nothing to do with account lookup. I want one shared way to inspect sent requests and alerts, and each behaviour tested in the class that owns it, so the tests are easier to read and keep consistent.

This class has a private `Auction` helper that writes an auction record: id, a common rail gun, owner, 100, 500, a short 5 and the bidder. It feeds `AuctionsOfMineOrBidOnByMeAreWatchedUntilRemoved`, which calls `AuctionTests.Watched` from another class. That test checks four things. An auction I own is watched. A stranger's auction only becomes watched once I am named the bidder. The update text reads " - Bid: $100 by Pilot". And a second close (packet 20) for the same id raises no second `AuctionRemovedEventArgs`, after which `State.Auctions.Remove(1)` is null. The class also holds `LoginKeepsTheAccountAndDisconnectSavesIt`, which covers remembering the password on disconnect, clearing `MySettings`, and `OnUpdate` after a disconnect. Neither test is about `Accounts.Refresh`, which is what the rest of the class checks.

The auction test repeats the auction class's own fixture. So in the bid flow there, right after the -29 bid goes out, I have the server name `TestHost.PlayerId` as bidder. Then I assert the " - Bid: $1,000 by Pilot - Buyout: $50,000" text and that `Watched` turns true. That file already checks the "Auction Closed!" message when an auction is removed. Before I drop the test here, I still need to look at whether the duplicate close and the null `Remove` are pinned anywhere else. If they are not, I add them there. The login/disconnect test belongs with the session tests, and I have to make sure it lives on there and does not just disappear.

The helpers are the larger part of the work. `ItemRequestTests.AssertNothingSent` sends a `RequestTradeCancel` marker and expects -45 past the -1 keep-alives. The entity tests' `Sent` sends a -100 marker and lists ids, adding the int for -4 through -8. The two `Alerts` copies disagree. One joins `ChatEventArgs.ToString()` with "|", and that string carries a leading "[y]". The other yields `Text`. I move a single `Sent` and `Alerts` onto the test host and build them on the marker-and-list form, since "nothing sent" is then just an empty list and needs no second kind of marker. `Alerts` returns the raw text, so expectations such as "[y][g]Un-Equipping…" become "[g]Un-Equipping…" and become arrays instead of joined strings.

The edge cases are that keep-alives must still be skipped, and that a marker id must never collide with a real request. The rewritten tests should still pin down that rejected actions send nothing and raise no events. Once the copies are merged, the private helpers and the `ItemRequestTests.AssertNothingSent` calls in the auction tests are all replaced.